In the Import Delimited Data dialog, if a user types a file path, then opens Browse and cancels the file picker, the typed path is lost and the import quietly brings in nothing. Cancelling Browse should leave the typed file in place, so that pressing OK still imports it.

Right now the browse handler assigns the result of Util.SelectFile straight to _txtFileName.Text. On cancel, the comment there says the result ends up in the text box and, if it differs from DelimitedData.FileName, ReadFile runs, finds no file and returns quietly. The text box then names nothing, and OK imports no data. The fix is to check the result first: on a null or empty selection, return and leave both the text box and the stored name as they were. I prefer that to having ReadFile tolerate the bad name, because a cancel should not count as a change at all. The closing handler also needs a look. When validation blocks an OK, DialogResult stays OK, so I reset it to Cancel whenever the close is interrupted. The row loop in the grid also needs a bound on Columns.Count, so a data row longer than the first one is cut at the last column instead of indexing past Table.Columns.

The test writes a small CSV with a header row, a units row and one data row. It types the path, presses Browse, cancels the picker and presses OK. Then it checks that the Density property's first datum is 8800.